The inter-gateway hub code uses names that say something other than what the code does, and that makes the rebalancing logic hard to review. The tuple from GetTotalGatewayClients calls its second element Servers, but the value is the smallest peer load. The rebalance check reads it as a server count. A method called CanRebalance returns a peer's host id instead of a yes/no answer. Several locals are vague or wrong, such as a "current" snapshot that is really the previous array. I want the names, types and comments to match the behaviour, with no change to runtime behaviour.

GetTotalGatewayClients walks m_connections. For each peer it adds that peer's count for the group to peersTotal and tracks smallestLoad. It returns a tuple whose elements are named Clients and Servers, yet the second value is a load, not a count of servers. The rebalance condition in the server compares mesh.Servers with actualAverageClientsPerGateway, and the comment above it talks about "the mesh server count". Anyone reading that branch would think it compares gateways with clients. It really asks whether some gateway sits below the floor average. I will rename the element to SmallestLoad and reword that comment and its worked example (10 clients, 3 gateways, count 4, SmallestLoad 2). Both call sites in RebalanceGatewayClients that read mesh.Servers have to change with it.

The parameterless internal CanRebalance returns a string. Its caller stores the result in rebalancingPeer and yields if a peer is rebalancing. The name reads like a boolean, and it sits close to the advertising method whose trace lines also say "CanRebalance". I will call it GetRebalancingPeerHostId so the name says it returns a host id. The trace strings inside the advertising method still say RpcHubInterGateway.CanRebalance, and I will leave those alone. I need to check that nothing else calls the old name.

The connect path is another case. exObject is declared as object, but it only ever holds a caught exception, and the rethrow then casts it back to Exception. If I type it as Exception and call it caughtException, the cast goes away and ExceptionDispatchInfo.Capture takes it directly. That works only if the catch variable is an Exception, which it probably is. In the 409 rejection test, both sides of the WebSocketErrorCode comparison are cast to int. Comparing the enum values directly gives the same result and is easier to read.

The rest is naming. Loop variables named rpcConnection become peerConnection, because these are peer links. prv becomes sinceLastRebalance, which is what it measures. The "Task 2/3/4" and "Last task" numbering in the startup comments is dropped, since nothing ties to those numbers. In the client-disconnect handler, Interlocked.Exchange returns the old array, and the comment says it still includes the departing connection. So currentConnectionsSnapshot becomes previousConnectionsSnapshot. The local alias of m_connectionsByHostId is only used for the lock, so the lock can take the field directly, and the unused System.Collections.Concurrent import goes. Elsewhere, base32Uri becomes gatewayRelativeUri, enoughToContinue becomes canAddConnections, and interGatewayConnection becomes gatewayClientConnection, because it is picked with IsGatewayClient.

I considered something larger, such as making CanRebalance return a bool with an out host id, or returning a small named type instead of the tuple. That would change signatures and call patterns across the hub for no gain in behaviour. Renaming a tuple element keeps the shape, and callers that deconstruct by position keep working.

Nothing here should change what the code does, so tests should pin down existing behaviour. For GetTotalGatewayClients, peer loads of 3 and 5 with a local count of 2 should give (10, 2), and a group no peer reports should still behave as documented. The rebalance decision should still fire in the 10-client, 3-gateway case when count is 4 and the smallest load is 2, and should not fire when the count is at the threshold but no gateway is below the floor. The 409 rejection path should still return quietly, and other connect failures should still rethrow with their original stack trace.